When a test's action inside a modal window of the program fails, for example because an assertion does not hold, the failure is lost in the message loop. The window may also stay open and the test ends up misreported. I want such failures to make the test fail clearly, with the original error attached, and the window to close so the test can finish.

Right now the handler that spots a newly opened form from the program's assembly marks the form in Gestite, takes the next action off Azioni, and runs the action directly on it. That handler runs inside the WinForms message loop. So an exception thrown by the action, such as an NUnit assertion in a test like the Amazon conversion one, does not come back through the test method. The modal window also stays open, and PerformClick on the menu item may never return. I will catch the exception around the dequeued action, keep it in a private field ErroreAzione, and close the form so ShowDialog returns.

In the teardown, after all open forms are disposed, I throw a new exception whose inner exception is the stored one. That way the original assertion message survives. I don't rethrow inside the handler, because that only puts the error back in the loop. A test should run an action that asserts something false and check that the test fails with that inner exception, not that it hangs.